Importing collections and payments from DocFinance does nothing today. The check that a file belongs to the current company and the import into the preview are both empty, so a file of incassi/pagamenti cannot be previewed or saved. It should read each record and refuse a file that carries another company's code. Each record should become a two-line registration that settles the matching open due date, splitting it when the payment is partial. Records with an unknown account or no matching due date should be flagged as errors. The export tests must still hold once the demo data grows to support this.

Right now `CheckDittaFile` and `ImportaIncassiPagamenti` in `CLETXIEDF` are empty bodies, so they just return their defaults. The form's import button has nothing behind it. I am filling them in. The company check reads the option for the DocFinance company code and compares it with the first field of every non-blank line. The import parses each semicolon record (type I or P, account, bank, amount, partita year/series/number and so on) into a `PRINOT` table. It also builds the companion tables the preview and save expect. Each record is matched to its open due date, and the row is marked as an error when the account is unknown or no due date is found.

To exercise this I need demo data the import can settle: invoice 102 for a customer, 880 for a supplier, and a series-A partita 55 on 11010002 that a 1000 payment only partly covers. That leaves 1440 open, so the new due date is probably 2440. That extra open customer due date is visible to the scadenze export too. Every export scenario therefore probably yields exactly one more line. With no optional rows it goes from 4 to 5. With BO it is 6, and with OR as well it is 7. With the effetti account option it is 6, and the batch output file has 6 lines. The scenario that skips 2026//60 goes from 3 to 4. I prefer bumping the counts over filtering the new row out of the export, because the row is a legitimate open due date and the export should include it.

The existing `Assert.Contains` lines for partita 101 and the effetti line stay as they are. The log message about 11010002 partita 2026//60 must still appear. That shows the new row does not disturb the existing skip logic, and that the skip concerns partita 60, not the new partita 55.

The test helpers need a small fix for the import tests. An exception thrown inside a `Rispondi` answer currently dies inside the timer tick. I want it captured and the modal form closed, so the test can rethrow it. I also want `Reset` to dispose leftover timers so they do not fire into the next test. The import test itself should pin down the error texts per record, the split flag on the acconto, the saldato flags on 102 and 880, and the remaining 1440.